The startup-entries scanner is hard to follow. Its progress total is written as the hex literals 0x10 and 0x20. The loop over a key's values uses opaque locals named str, str2 and str3 for the command string and the parts parsed out of it. The goal is code a maintainer can read at a glance, with scan behaviour left exactly as it is, in line with the readability cleanup going on in the other scanners.

Scan sets m_Total to 0x10, or to 0x20 when Utils.Is64BitOS is true, and then walks a series of ContextMenuHandlers and similar keys. These are step counts, not bit masks, so decimal 16 and 32 say what they mean. The values are numerically the same, so the progress total does not change. Further down, for each value name from OperateReg.GetValueNames, the loop reads the value as a string. If the value is non-empty, it updates the scanner path. If Utils.FileExists fails and neither ExtractArguments nor ExtractArguments2 can split the value into a file and arguments, it stores the entry under "InvalidStartupFiles". The locals str, str2 and str3 hide this meaning. I am renaming them to strCommand, strFile and strArgs, matching the naming style the sibling scanners are moving to.

This is a pure rename. The short-circuit order of the checks stays as is, and so does the null-or-empty guard and the StoreInvalidKey call. The out parameters are still written without being read, and I am not restructuring that. No other file depends on these local names. A check is that a scan on a fixed registry snapshot reports the same invalid startup entries and reaches the same progress total, 16 or 32, as before.